The audio file helpers in Ease.Files are needlessly verbose and mislabeled. Path joins build throwaway string arrays. The session download method parks its result in a temporary only to return it. The download-completion handler names a local `InventoryFile` even though it holds an audio file path. Tidy these spots so the code reads plainly and behaves exactly as it does today.

GetAudioFilePath and AudioFileDirectory both call System.IO.Path.Combine with an explicit new string[] of two elements. The two-argument overload of Path.Combine gives the same result, so the array allocation is noise. I'll call the overload directly. GetAudioFilePath also stores the result in `path` just to return it, and the session method stores the awaited result of updateDownloadQueue in `result` before returning. I'll return both directly. Awaiting inline keeps the same ordering and exception behavior. Null handling stays as it is: a null fileName or base path still throws the same ArgumentNullException from Path.Combine.

In the completion handler, the local `InventoryFile` is misleading. It is PascalCase and refers to inventory, yet it comes from GetAudioFilePath(downloadingFileName) and goes to CreateFolderIfNeeded and SaveFile. I'll rename it `filePath`. The guard on an empty downloadingFileName and the log line stay unchanged. Nothing here changes behavior, so existing tests should still pass. A small test that GetAudioFilePath returns the base path joined with the audio folder and the file name would lock that in. Other files in the change probably need a separate look.